Two query methods in the Callemex.Asm code, one for categories and one for addresses, each create an empty DataTable and then immediately replace it with a clone of the first result table. The throwaway allocation is pointless and makes the code look as if the empty table matters. The declarations should be tidied so that each table is simply the clone, with behaviour unchanged.

In both the category and the address lookup, the code runs the built SQL through DataAccessor.ExecuteDataSet, then declares dtCategory or dtAddress as a new DataTable and on the very next line overwrites it with ds.Tables[0].Clone(). The first object is never read. It is just garbage, and it suggests to a reader that something depends on an empty, schema-less table. The fix is to declare each variable directly from the clone. Nothing in between uses the first instance, so this cannot change behaviour.

I am keeping Clone() rather than switching to Copy() or reusing ds.Tables[0] directly. Clone gives the schema without rows, and the queryText branch that follows probably fills the table itself, so that contract should stay as it is. The edge case is a result set with no tables. There Tables[0] would throw before and after alike, so nothing changes. No other code needs touching. An existing test, if there is one, only has to confirm that both lookups still return the same columns and rows, with and without queryText.